A server configured with a remoting password must still start and accept connections on its configured TCP port (strtcpport). Nothing checks this today, so a regression in the password-protected setup could leave clients unable to connect without anyone noticing.

The existing server tests build a registry with TestEnv.MakeRegistry, which replaces text in a template, then start the server with TestEnv.StartServer. I want one case where the only differences are a password and a port. I move the TCP port by replacing ">8085<" with ">18088<", which probably only works if ">8085<" is the strtcpport value and appears once in the template. I add a string value named strremotingpassword with the value "pw" just before "</values>". Then I assert with TestEnv.WaitForPort(18088, 30) that the port opens, and fail with a message naming strtcpport.

Using an uncommon port keeps the test from clashing with a real server or with other tests that use the default. Killing the process in a finally block keeps a hung server from outliving the test. The server code that sets up the remoting channel when a password is present still needs a look, to see whether the test only pins down current behaviour or exposes a fault there.